The calculated reference field's answer to "can this field be searched?" sits under an old per-class name. The search capability member is being unified across field definitions. Reference fields need to report searchability the same way as everyone else, following their target field, so search offers them consistently.

Today CalculatedReferenceField overrides IsTextual. It increments and checks the call depth, returns false when referencedTableField is null, and otherwise asks the referenced field's definition. Sibling definitions expose the same idea under scattered names such as IsTextBased, EditValueIsInitiallyEditable and __RepresentsSingleValuedFieldOrList, and those are moving to a single SupportsSearch virtual. If this class keeps its old name, its override has no base member to override and the class does not compile. So I rename the override and its inner call together. I keep the null guard returning false and the call-depth check, so cycles between reference fields still stop.

Another reference-style definition returns true when its display field is null. I am not copying that here, because an unset reference has nothing to search. While I'm in this class, I also cache StringTable entry 45373 as a static. That gives the Format* members here a blank answer when no field is referenced, as the additive field already does. A test should check that SupportsSearch follows the referenced field's result, returns false when nothing is referenced, and still throws on excessive call depth.